The account test that covers registering, logging in and keeping scores and teacher on the server also exercises the developer test panel, but only at the very end, after a real account has logged in and out. That is not how the panel is used: it runs on a fresh start, before anyone has logged in. The test should check the panel in that situation and leave no one logged in afterwards. The offline-login test should check only the failed login.

Right now the scenario first registers mia1, logs in, checks scores and the teacher, and logs out, confirming that DBManager.LoggedIn is false and a COMP entry is back to 0. Only then does it click through Canvas/___TTTEST_DB: up and register, which should say "Great! Now log in", then logoutlogin and logoutlogin2. After that it checks that DBManager.username is "Test Student 02" and that the server's completedC and completed fields for that account match DBManager.completed_to_string(true) and completed_to_string(false). Because this runs after mia1's session, it may pass or fail partly because of leftover client state, and it does not cover the panel on a clean start.

I will move the whole test-panel block to just after start(), with a comment saying it runs before anyone has logged in. After its checks I click Canvas/LOGIN/INFO/logout so the mia1 part begins logged out, as it did before. One thing to pin down is the pair of completed fields: completedC should be the true form and completed the false form for a new test student. The logout click must also actually clear the session. If it does not, the later "Great! Now log in" check for mia1, or its login, will show the problem. I am not rewriting the mia1 assertions, only moving the panel block earlier.

In the offline test, with login pointed at 127.0.0.1:9, the test also calls update_completed(0, 0, 2) and checks that SaveSystem.LoadPlayer() has 2 at completed[0][0]. That local-save check is not about the failed login, so I will remove it and keep the test to the request log and LoggedIn being false. Whether local saving is covered by another test still needs a look.